The plugin's cashier dialogs and loyalty operations need messages that the shared localization resources do not have yet. There is no text for the balance summary, the guest chooser line, the wallet payment and refund results, bonus accrual and write-off results, a failed loyalty service response, a failed settings update, or a payment that cannot be deleted. Three existing messages also say the wrong thing. The balance-check result only says an attempt was made. The session report text describes a reporting-day mismatch. The bonus payment confirmation leaves out the order total. Every string the plugin shows should exist and read correctly.

This class is the strongly typed accessor for the plugin's string resources. It lives in the Get.Front.BrataRex.Localization namespace, and each static property calls ResourceManager.GetString with its key and resourceCulture. Other parts of the plugin now import this namespace in place of Get.Front.TalreRex.Localization, and the new guest-search dialog helper relies on keys such as LoyaltyServiceName, AddGuest, ScanCard, EnterCardNumber and UnableFindOrAddGuest. Today several keys the new code needs have no property at all, so it cannot compile against UIResources until they are added.

The new entries cover the whole flow. LoyaltyServiceName is the title of the popups. BalanceInfo takes four arguments: the bonus amount, a currency that appears twice, points, and the wallet amount. CustomerInfoForSelected formats the chooser line, and EnterQuantityWithMaxCurrencySum is the amount prompt with a limit. Further keys cover a failed add-guest dialog, a client that cannot be created, and an error response from the loyalty service. Others cover a failed settings update, a payment status that does not allow deletion, and bonus redemption, accrual and write-off. The wallet keys cover the wallet payment, the wallet refund, a zero or insufficient wallet balance, and an order that was already sent with a different wallet amount. These fit the refund operations that ILoyaltyServiceHelper declares. I keep the existing naming as it is, including the "Accrured" and "Reciving" spellings. That avoids mismatches with the resource file and with callers that may already use these names.

Three existing properties keep their keys, but their text changes. CheckBalanceResult becomes "Баланс гостя: {0}" and now takes an argument. CafeSessionReportData becomes a payments report title with one placeholder. It had two placeholders for the cafe and loyalty reporting days. WantAddBonusPaymentToOrder now puts the order total in {0} and the bonus amount in {1}. Changing the text in place is better than adding new keys, because the old wording is simply wrong for how these messages are used. The main risk is the argument count. Every string.Format call on these three strings needs a look. A call that still passes one argument to WantAddBonusPaymentToOrder would throw a FormatException at runtime. A caller that passes two values to CafeSessionReportData would quietly drop the second.

The accessor class only mirrors the resource file, so the same keys and texts have to go into the .resx and into any culture-specific files. Otherwise GetString returns null. The plugin forces en-US as its UI culture, so resource lookups probably go to an English satellite resource if one exists, and fall back to the neutral Russian values if it does not. I still need to check which of these the project ships. The value "TalreRex" for LoyaltyServiceName sits inside a BrataRex namespace. Whether that pairing is intended is unclear to me, but the value is what the popups display.

Placeholders need care. BalanceInfo reuses {1} for the currency. MaxWalletSumLessThanSpecified has the wallet balance first and the entered amount second, so its callers must keep that order. The plugin-start message now also receives CoreData.Version, so PluginStarted must have a placeholder for it. That resource needs checking too.

A test should confirm that every property returns a non-null string under en-US and under the neutral culture. It should also check the placeholder count of each format string against its callers, especially WantAddBonusPaymentToOrder with two arguments, CafeSessionReportData with one, and BalanceInfo with four. A smoke test that formats each message with sample values would catch a mismatched index before a cashier sees it.